When the configure-policy-settings dialog is opened with no policy selected, it crashes during rendering. It should show cleanly without a policy and leave its tabs as they are. The sibling dialog has the same problem and needs the same behaviour.

BuildPage returns early when PolicyGUID is Guid.Empty, so no controls are created and _tabCtrl stays null. Its comment claims that the other members using the control fields assume the method returned only after building them. That assumption is wrong. The later render-time check reads _tabCtrl.SelectedIndex to decide whether to re-show the filter tab, and it dereferences the field unconditionally. With an empty policy that throws. I could make BuildPage always create the tab control, but building empty tabs for a dialog with no policy makes no sense. The early return is deliberate. The simpler fix is to guard the render check with a null test on _tabCtrl, so that without a policy PreRender leaves the tabs untouched. I'll rewrite the BuildPage comment to say that.

The other dialog has the identical SelectedIndex check against FILTER_ORDER_TAB_ID, so it gets the same guard. Other members that touch control fields probably deserve a look for the same assumption. A test should render the dialog with an empty PolicyGUID and expect no exception. It should also check that with a policy and the filter tab selected, SetVisibleTab still runs.